In the cash account entry, typing anything that is not a number crashes the form instead of showing the usual "The Cash Account Number ... does not exist." message. This happens for a single entry and for comma-separated lists, including an empty piece such as from ",,". Pressing Enter in that box can also fail when no account list has been loaded. Separately, after the error pointing users to the "Cierre Anual" window for closing a year, processing carries on as if nothing happened. Users should get the friendly messages, and that error should stop the action.

Right now the cash account validation calls float.Parse on each comma-separated piece, and on the whole text when there is no comma, inside the predicate passed to coas.Find. Any non-numeric text, including the empty piece that ",," produces, throws a FormatException. So the user never reaches the coa == null branch with its "does not exist" message. I want non-numeric input to count as an unknown account. I'll parse once with float.TryParse before the lookup and use null when parsing fails, so the existing null branch shows the message. The comparison against accountNumber as a float stays the same. I could catch FormatException around the lookup instead, but that duplicates the message path. Parsing up front also avoids re-parsing the text for every element Find visits.

In the Enter key handler, initCmbCashAccountNumber() reloads the accounts from the controller and the code then checks coas.Count. If that reload can leave coas null, which I still need to confirm in the controller, this throws a NullReferenceException. Guarding with coas != null sends that case down the same path as an empty list. The validation code above also calls coas.Find, and it probably needs the same look.

The closed-year error, the one telling the user to go to "Cierre Anual", shows its MessageBox and then falls through. The handler probably goes on with whatever comes after, so the user sees an error and the action happens anyway. Adding a return right after the message stops that.

Tests should cover "abc", ",,", and "1,x", each showing the not-exist message without an exception. A valid number or list should still match as before. Enter with no loaded accounts should not throw. The closed-year case should show its error and do nothing further.